The rendering code carries needless clutter: explicit float casts on values that already convert implicitly, and temporary locals that get assigned once and used once. This noise makes the drawing paths harder to read and review. The code should be tidied so it reads plainly, while what gets rendered stays exactly the same.

In this file the quad's vertices are built with Vector4 positions, and width and height get an explicit (float) cast wherever they appear in a constructor call. If those variables are already float, or are integers that convert implicitly, the casts add nothing, so I can drop them; I should check their declared type so that no narrowing conversion stops compiling. The render method first copies Matrix.Identity into a local id and then assigns id to Transform.World. Assigning Matrix.Identity directly gives the same value with one less name.

This matches the wider cleanup I'm doing in the other files: the single-use score locals go, and so do the unused ASPECT and BBOXcol and the duplicated aspectCorrection. Nothing here changes behaviour, so the check is a build, then a look at the quad to confirm it still covers the same screen area at depth 150 with the same texture coordinates and with world set to identity before drawing.